The Unity scripts carry redundant casts that the compiler and IDE flag as unnecessary. One example is wrapping the result of Instantiate on a GameObject prefab in a GameObject cast. These casts clutter the code and bury real warnings. They should be removed without changing any behaviour.

In this ranking scene, DrawWebView and the friend-status path both cast the result of GameObject.Instantiate back to GameObject. Because WebViewerPrefab and FriendStatusPrefab are probably declared as GameObject, Unity's generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I'm dropping it rather than switching to `as GameObject`. That form would change nothing here and would only hide a mismatch if a field's type ever changed, whereas without any cast a wrong type fails at compile time. I still need to confirm the field types, since the cast is only redundant if the prefab is typed GameObject.

The same cleanup applies across the other scenes. Those include numeric casts where the source is already int or converts implicitly, such as AddDays taking an int day and TimeComparison results assigned to int. There is no new behaviour to test. A clean compile with fewer warnings, plus a quick check that the web viewer and friend status popups still open and parent correctly, is enough.